Buying a store item takes the player's currency right away, even when the purchase still waits on an ad that may never finish, so players can lose currency and get nothing. Also, login times are recorded when save data is processed instead of when the player actually authenticates, and nothing else in the game learns that authentication has finished. Charge only when the item is granted, and record logins and announce them on authentication.

In the purchase path, once hasAllPrices holds, the loop over item.costs broadcasts GameEvent.AddCurrency with the negative amount before afterAd is even built. The callback then grants item.quantity copies, but the charge has already gone out. If the ad is skipped or fails, the player is still charged. I will move the cost loop into afterAd, ahead of the grant loop, so charging and granting happen together. The requiresAllCosts and currency filter stays exactly the same. The quantity default of 1 can stay outside the callback. A test should show that no AddCurrency goes out until afterAd runs, and that it goes out exactly once when afterAd does run.

For logins, latestLogins.Add(utcNow) runs on newData next to CheckTimedUnlocks. That ties the login record to processing save data, which probably can run when no real login happened. I will add the entry to playerData in the authenticate-enter handler, after VerifySaveGame, and then broadcast GameEvent.Authenticated. I still need to check that utcNow is current in that handler. The RemoveAll pruning of entries older than 30 days stays where it is. A test should check that one authentication adds exactly one login entry.